In the symbol chart's OHLC mode, the timeframe pills don't line up with the timeframe the rest of the app works with. Clicking a pill should select that timeframe so bars load for it, and the pill for the current timeframe should show as active.

Right now the render loop over ChartTimeframes.All marks a pill active when St.TickChartTimeframe equals tf.Name. Its click handler also calls SetMode("ohlc", tf.Name). So the chart state stores the timeframe's Name. The bar readers key timeframes by short strings such as "1m", and an unknown one such as "7m" gives no bars. So the stored value probably needs to be the timeframe's Key, not its display-oriented Name. If Name and Key differ, bars come back empty for the chosen pill. The highlight is also wrong if anything else sets TickChartTimeframe to a key.

The fix is to use tf.Key both in the active comparison and in the SetMode call, so they stay consistent with each other. The comment about matching by name and not by duration no longer holds as written, since the match is now on Key, not Name. I should check other places that set or read TickChartTimeframe, such as defaults and persisted state, and make sure they use keys too. A test should check that clicking a pill stores that timeframe's Key and that exactly that pill renders as active.